Two problems show up in the playback search. First, choosing "last hour" as the time range actually searches from midnight to now, so users get the whole day instead of the last hour. Second, picture results found through the service carry the channel number exactly as the service reports it, which counts from 1, while the rest of the playback code, including the FTP search, counts channels from 0. The last-hour choice should cover the hour up to now. Picture records should carry zero-based channel numbers so they line up with every other search.

In the playback view model's time-section switch, the LastHour case sets DateTimeBegin to DateTime.Now.Date, so "last hour" really means "since midnight". I want it to begin an hour ago. A search runs on one day, so in the first hour after midnight, when an hour ago falls on the previous date, I keep the begin at midnight. Checking DateTime.Now.Hour == 0 is enough for that. An alternative is to clamp by comparing dates, but the hour check says the same thing more directly.

In the picture query, each result's ChannelNum is Convert.ToInt32(f.channel). The service reports channels one-based, and the FTP search already converts to zero-based, so these records come out one higher than the others. I subtract one and use Math.Max(..., 0) to guard against a service that sends 0, so no channel goes negative.

For tests: the existing picture-query test asserts each record's path, time and type, and it should also assert the channel, so the fake's one-based channels come through as 0-based. That needs the ChannelNum in the expected string. For last hour, a new test selects the LastHour item from TimeItems, which needs the UIItem namespace for TimeSection. It checks that DateTimeBegin falls between roughly 61 minutes ago and DateTimeEnd, and that begin and end share a date. Those checks hold whether or not the test runs just after midnight.